The fan hub's hardware-monitor converter still takes the old HID-only sensor type, while readings and the rest of the fan hub now use the common sensor type. Callers must ask for fan and temperature readings using that one common type, so the live fan speed and temperature lists keep filling.

Today `HIDDataConverter.To` takes a `HIDSensorTypes` for the kind of reading wanted. It switches on `tempSource.Type` against `HIDSensorTypes.Temperature` and `HIDSensorTypes.Fan` to map the device UUID to a temperature input index or a fan index. Its callers in the fan hub pass `HIDSensorTypes.FanTach` and `HIDSensorTypes.Thermal`. Readings elsewhere are now compared against the common `SensorTypes`, so `tempSource.Type` is probably that type too. The parameter and the case labels then name a second enum that no longer matches the readings. I could add a mapping between the two enums, but that keeps two sets of names for the same thing. Moving the signature and the cases to `SensorTypes.Temperature` and `SensorTypes.Fan` is simpler.

The common enum also has `CPU`, and the switch has no case for it, so such entries get no index from it. The contract does not change: a null destination comes back untouched, and a non-null one is always cleared. The callers switch to `SensorTypes.Fan` and `SensorTypes.Temperature`. This file probably needs a using for the common namespace, which I still need to check. Tests should check that a mixed list yields only the requested kind with the right converted indices, that a request with no match still empties the list, and that null stays null.